Many files in the DravaTro client, this one included, carry `using` directives for namespaces that nothing in the file uses. These include CommonShareTools, TcpCommonNet, Models2 and several Models.DtoModels sub-namespaces. They clutter the headers and hide the real dependencies. Trim each file's imports to what it actually needs, with no change in behaviour.

This file imports CommonShareTools, TcpCommonNet, Models.DtoModels.CoffeeModels, Models.DtoModels.Weixin, Models2, Models.DtoModels.DevIn and Models.PrnModel. As far as I can tell, nothing in it refers to any of them. I am keeping the namespaces the code does depend on: log4net, Newtonsoft.Json, Models.DtoModels.Setting, DravaTro.ViewModelHelper and the business-layer interfaces. Other view and view-model files across the project have leftover imports of their own, so I'm cleaning them in the same pass rather than one at a time.

The risk is that a directive is still needed even though no plain identifier names it. Extension methods, attribute types and a type name that resolves differently once a namespace is gone are the cases to check. Before dropping CommonShareTools or TcpCommonNet, I need to confirm that none of their extension methods are used here. The build is the real check: the project must compile with no new errors or ambiguities. Existing behaviour should not change.